The application group administration pages have no end-to-end coverage. We want to be sure that creating a group through the edit page works, that a group can be nested under a parent, that a group submitted without a name is refused, and that new groups appear on the groups list. The edit page must also keep building its variable summary correctly.

The edit page builds a VariableSummary from the group id and shows it only when ApplicationGroupId is not null. So on a create it is still constructed, just hidden. I am changing that call to pass a SimpleBuildMasterContext built from the group id instead of the bare id, probably to match how the summary is now constructed elsewhere. Either way, the page has to render before a test can post to it, so a create-path test will exercise that construction.

The test goes through PostFormAsync, which fills text inputs and then selects in page order. The values therefore map to name, description, then parent group. The nameless attempt can't be found by name, so I give it the description "no name" and assert nothing with that description exists. I look up the parent's id from ApplicationGroups_GetApplicationGroups rather than assuming a value, then pass it as the parent select's value for the child. The test should pin down three things: the refusal, the stored Parent_ApplicationGroup_Id, and that both names appear on the groups list page.